When a building is picked up for placement, the first legality check ignores whether off-road construction is currently disabled by the guide. This lets the initial position show as legal when it should not. The first check should honour the current off-road setting, just as later checks do.

In the setup routine of BuildingTouchHandler, the target's position, rotation, allowed rotations and prefersRoad are captured, and then IsCurrentPositionLegal is called right away. That result goes to targetObject.EditPositionChanged and is also returned. disabledOffRoad is only assigned from GuideManager.Instance.OffRoadConstructionEnabled near the end, after the touchOffset branch. If IsCurrentPositionLegal reads disabledOffRoad, which seems likely given its name next to prefersRoad, the first check uses a stale value. That value is either left over from the previous target or the default on first use.

The fix is to set disabledOffRoad together with the other state fields, before the legality check. Inlining the GuideManager lookup inside IsCurrentPositionLegal would also work, but it would change a method that other code probably calls, and it would stop caching the flag for each drag session. I still need to confirm that nothing between the check and the old assignment depends on the order. A test should begin placement with off-road construction disabled and an off-road position. It should then confirm that the first EditPositionChanged call and the returned value both report illegal.